The Manager test is flaky. It waits for a line reading exactly "20" and then asserts that this exact line appears. Runs finish on several tasks at once, so the printed counts can repeat or skip a ten, and "20" may never show up. The test should pass whenever a count of 20 or more shows that the container was rebuilt.

Right now the test redirects Console output and starts the Manager. It then polls until the text contains "20" followed by a newline, or until two minutes pass. After that it asserts with CollectionAssert.Contains that the split lines include "20". Several tasks finish runs concurrently, so two of them can print the same count, or one can print a count past 20 while another prints 10. The exact string "20" is therefore not guaranteed. When it is missing, the loop runs for the full two minutes and the assertion fails, even though the behaviour under test did happen.

I'll change both the wait and the assertion to look for any line that parses as a long of 20 or more. The loop becomes a do-while that refreshes the lines on each pass. That lets me declare the lines before the try and reuse them after the finally, instead of parsing the output a second time. The existing check stays: every line must be a multiple of 10, because any exception message would break it. The new assertion gets a failure message of its own. I'll also add a comment explaining why counts can repeat or skip.